The curve editor component leaks GDI and WinForms resources. Each repaint creates pens, a brush and a string format, the right-click context menu creates a new menu each time it opens, and the point-edit dialog is never disposed. Over long sessions this can exhaust GDI handles. These should be released once they are used.

In the render routine I create several drawing objects: rVSlPen, rKnotPen, rTangPen, rFillBrush and a string format. They are used for the knots, tangents and labels and then left for the finalizer. Render runs on every canvas redraw, so handles pile up faster than GC reclaims them. The simplest fix is to dispose all five at the end of the method after their last use. Wrapping each in using blocks would nest deeply around a long drawing body, so explicit Dispose calls at the tail are the lighter edit. I still need to check that no early return skips them.

The right-click path builds a fresh context menu, fills it with Owner.AppendMenuItems, and shows it. I can't dispose it right after Show, because it is still open, and disposing inside Closed may run before a clicked item's handler. So I'll hook Closed to call sender.BeginInvoke to dispose after pending messages. The modal modForm that moves a point is done once its values are read, so I dispose it after that branch, whatever the dialog result.